In the reservation code that handles a show's tax rate (TVA) change, the local arrays that hold the show's old and new price lists are named as if they were TVA lists. They actually hold the ';'-separated price entries from showprops.oldprices and showprops.theshow.prices. Each entry only points into the show's TVA list through its fourth ':' field. The misleading names make the journaling and rebooking logic hard to follow and invite mistakes, such as indexing the wrong list. The names should describe what the arrays contain, in both places where these lists are built. Behaviour must not change.

In two places, the phased pass driven by updateingtvaforashow_phase and the later loop over cloud.p_reserves, the code splits showprops.oldprices and showprops.theshow.prices on ';' into arrays named oldtvalist and newtvalist. It indexes both arrays by tarif, splits the chosen entry on ':' into oldp and newp, and compares oldp[3] with newp[3]. The existing comment already says field 3 is an index into the show's separate ';' TVA list. So these arrays are price lists, and the names contradict the comment sitting next to them. A reader could easily think "tvalist" means that separate TVA list and compare against it or index it wrongly.

I'll rename the arrays to oldpricelist and newpricelist in both blocks. They are local to their blocks, so nothing outside this method is affected. I'll also update every use, meaning the bounds check against .Length and the two element reads. I'm keeping the variables and not inlining the Split calls into the loop. Inlining would re-split the strings for every ticket, and a rename is enough to fix the clarity problem. I'm leaving oldp and newp alone because they are already neutral. updateingtvaforashow_phase and the other odd spellings stay too, since they may be referenced elsewhere and renaming them is a separate job.

The logic has to stay identical. The guard still skips any tarif that is greater than or equal to either list's length, and only tickets whose field 3 differs are journaled. A test of the TVA-change flow should give the same journal entries and reservations as before, including the case where the old and new price lists differ in length and an out-of-range tarif is skipped without throwing. A compile check will catch any use I missed.